Long lines in the registration notes box (AGGRGINF) are not reliably wrapped at 80 characters when saved. A run of more than 80 characters with no place to break, or a final piece of exactly 80, is not handled well, and Windows line endings leave stray carriage returns. Every line should be stored at most 80 characters long, with no text lost.

The wrapping code splits AGGRGINF.Text on '\n'. The TextBox gives "\r\n", so each line keeps a trailing '\r' that counts toward its length and is carried into the stored text. I strip '\r' before splitting. Inside the loop, the last piece is only emitted whole when wrapSize < breakPoint. A final piece of exactly 80 characters fails that test and goes on to the search for a break point, even though it already fits. I will test for "the rest of the line fits" instead, with currentStartIndex + wrapSize == lengthOfLine.

The search backs wrapSize off by one until it finds a break. When an 80-character stretch has no break, wrapSize reaches 0. I don't change the search itself. After it, I handle that case by emitting a hard cut of breakPoint characters, then moving currIndex and currentStartIndex forward so the loop keeps going. The test should save 80 x's, a space, then 90 y's. It should check the stored output: the 80 x's on one line, a line of the space plus 79 y's, and a line of the last 11 y's.